On PC keyboard controls, holding forward and a strafe key together does not move the player diagonally. Only one of the held directions takes effect, so W+D behaves like D alone. Players expect combined keys to move them in both directions at once. This should work the same in offline and online play.

Each WASD branch calls MovePosition on the Rigidbody with transform.position plus that key's own offset. MovePosition only sets a target, and transform.position does not change until the physics step. So a second call in the same frame replaces the first instead of adding to it. The last key checked wins, and with W and D held, the A/D branch overrides the forward move. My fix is to build one move vector from all held keys and call MovePosition once with transform.position plus that sum. Simply moving transform.position directly would avoid the overwrite, but it would bypass the Rigidbody, so I keep MovePosition. I skip the call when the vector is zero. That covers no keys held and opposite keys like W+S cancelling out, so the Rigidbody is not pushed toward its current spot every frame.

The online Player_Movement has the same per-key pattern and needs the same accumulation. Mouse rotation stays as it is. A test should hold W and D together for a short time and check that the player travels clearly along both the starting forward and the starting right axes.